The diff-aware line-number margin in the editor has confusing local names. The value called `font` is really a font size. The name `marker` means a measured width in the measuring code and the "+"/"-" string in the drawing code. Several neighbouring UI files have the same kind of problem: handler parameters named `a` and `b`, a helper whose name reads like a geometry type, a duplicate logging function, and hard-coded slider bounds. I want names that say what each value holds, so the layout maths reads plainly. Nothing visible should change.

The margin has a small helper, `Font()`. It returns a tuple of the typeface and a double, built from the text-element font properties. The tuple's second element is named `font`. Every caller deconstructs it into a local called `font`. `DrawRightAligned` also takes a `double font` parameter. So expressions like `TextWidth("0", typeface, font)` and `new FormattedText(..., typeface, font, foreground)` read as if a font object were being passed, when the argument is just a point size. In `MeasureOverride`, the width of "+" is stored in a local named `marker`. `Render` then deconstructs `var (marker, brush)` from a switch on `line.Kind`, and there `marker` is the string to draw. The two live in separate methods, so nothing collides. Still, a reader moving between the two methods sees one word meaning a double in one and a string in the other.

I plan to rename the tuple element, the locals and the parameter to `fontSize`. The width local becomes `markerWidth`, and the string in `Render` keeps the name `marker`. I considered two larger options: renaming `Font()` itself, or splitting it into separate typeface and size accessors. Both touch more than the confusion needs. The method name describes the pair well enough once its second element is named properly. Tuple deconstruction is positional, so renaming the element changes nothing at the call sites beyond the local names I am changing anyway.

None of this changes behaviour. The same values flow into `TextWidth`, `FormattedText` and the layout fields. `_markerLeft`, the old and new right edges, and the returned size `_markerLeft + markerWidth + leftPad` (height 0) come out identical. I need to rename every use in the no-diff branch of `Render` as well as the diff branch, or the build breaks. That makes it a mechanical change the compiler checks for me.

The same pass covers nearby files with similar naming noise. In the dialogs, `AttachedToTree(object? a, ... b)` and `DialogKeyDown(object? a, ...)` become the conventional `sender` and `e`. In the probe tool, `pf` becomes `fontSize`. `Rect(...)` becomes `DescribeBounds`, because a method named `Rect` probably reads as the Avalonia geometry type. `LogRaw` does exactly what `Log` does, so I fold it into `Log`. In the settings dialog, the zoom clamp uses the slider's own `Minimum` and `Maximum` instead of the literals 70 and 160, so the two cannot drift apart. The comment there about a stored 200 becoming 160 probably still holds, as long as the slider's maximum is 160 in markup. I should check that. I also strip stray issue-number references from comments and inline a single-use `gesture` local.

For edge cases, the only behavioural item is the clamp. If the slider's bounds differ from 70 and 160, opening the dialog will now clamp to the markup values. That is the intent, but I should confirm the markup first. The margin renames carry no edge cases. I also need to make sure no other file uses the tuple element name `font` from `Font()`. The method looks private to the margin, but a project-wide search is cheap.

A test should check that the margin measures to the same width as before for a fixed diff. A good case has old and new line numbers of different digit counts, so both column widths and the marker padding are involved. A second check should open the settings dialog with an out-of-range stored zoom and assert that it ends up at the slider's bounds.